Routes from Long Win Bus (LWB) and New Lantao Bus (NLB) are not recognised when a company string is turned back into an operator. Both the short code and the localised operator name fall through to the default operator, so these routes get silently mislabelled. Their search entries should also get display names in the same "route: origin–destination" style as everyone else. KMB should use the shared separator, not a bare ">". NLB is the exception and should keep ">" so its names match what its own route picker shows. Searching and reopening LWB and NLB routes must behave like the other operators.

Today the company parser compares the upper-cased input first against `company_id.X.ToString()` for CTB, NWFB, LRTFeeder and KMB. It then compares it against `res.Get(company_id.X).ToUpper()` for the same four, and otherwise returns `default(company_id)`. That fallback is the real hazard: an LWB or NLB string does not fail, it becomes whatever the default enum value is. The display-name switch groups CTB, NWFB and LRTFeeder on `BusConstants.Hiven` between origin and destination. KMB alone is handled separately with a literal ">". The comment there explains the literal as a KMB quirk, but what I need is KMB on the common separator and NLB carrying the ">" form.

I am keeping the explicit per-operator comparisons rather than looping over every enum value. The existing style checks all raw codes before any localised names. A loop would also call `res.Get` for members that may have no resource string, and that still needs a look. So I add LWB and NLB to both blocks in the same order. In the switch, KMB and LWB join the shared Hiven case, and NLB takes over the ">" case, with the comment rewritten to say why. One edge case: KMB display names built earlier used ">". If those names are stored or compared anywhere, such as favourites or history, old entries may stop matching, and I need to check that.

Other things must move with this. `SearchDataTypeFlags` needs LWB and NLB members. `SetSearchDataType` probably needs cases for the new operators, which is why its summary should say "listed cases" instead of "four". The resources must provide localised names for LWB and NLB. Tests should pin that each code and each localised name parses to the right operator and that unknown text still gives the default. They should also pin the separator per operator, with KMB and LWB on Hiven and NLB on ">", and that `SetSearchDataType` sets the new flags.